The dev menu keeps a per-session lookup of HUD controls it has found or created, but the field and its comments call it "cash controls" when they mean "cached". The misspelling makes the code harder to read and search. On disappear, the cleanup also reaches the parent through a needless `.transform` hop on values that are already Transforms. I want the naming and comments fixed and that redundancy removed, with no change in behaviour.

The dictionary `_cashControls` maps a control id to the Transform the dev menu got from `DevHUD.FindControl` or `DevHUD.AddControl`. On toggle it is read with TryGetValue and filled with the found or newly added control. In `StartDisappearAnimation` it is walked so that entries with no parent get destroyed, and then it is cleared. "Cash" is plainly a misspelling of "cached", and it appears in the field name and in the cleanup comment. I'll rename the field to `_cachedControls` at every use, meaning the declaration, the disappear loop, the Clear call, the TryGetValue lookup and both assignments, and reword the comment to match. Because the field is private, the rename probably touches nothing outside this class, though a project-wide search is cheap and worth doing.

While editing the loop I'll also simplify `kvp.Value.transform.parent` to `kvp.Value.parent`. The value is a Transform, and a Transform's `transform` is the same object, so the null-parent check and the later Destroy of `kvp.Value.gameObject` behave exactly as before. Nothing else changes: the time-scale pop logic and the detach-then-re-add flow stay as they are. There is no new behaviour to test. A quick check is that toggling controls on and off and closing the menu still destroys the orphaned cached controls and keeps the attached ones.